The tests for how a receiver address becomes its web service URL are three separate facts. Each one repeats the same reflection lookup of the private formatting method on the receiver connector, and only the input and the expected URL differ. The three cases are a port other than 80, an https scheme, and a host whose name starts with "cfe". I want these expressed as a single data-driven test so the cases read side by side and a new address case can be added without copying the lookup again.

Right now AReceiverAddressKeepsAPortOtherThan80, AReceiverAddressKeepsItsSecureScheme and AReceiverHostStartingWithCfeKeepsItsName each fetch FormatearUrlWebService from ConectorReceptorWS through reflection with NonPublic and Instance binding flags. Each invokes it on a fresh connector and asserts one expected string. They differ only in the address passed in and the URL expected back: "receptor.example.com:8080", "https://receptor.example.com" and "cfe.receptor.example.com", which should map to the http URL with the port kept, the https URL, and the http URL with the cfe-prefixed host intact, each ending in "/cfe/cfe".

I'll fold them into one xUnit Theory, AReceiverAddressBecomesItsServiceUrl, taking a direccion and a url, with three InlineData rows that keep exactly those pairs. The reflection lookup and the Assert.Equal on the invoked result stay as they are. I'm not adding a shared helper or a static field for the MethodInfo. With only one method doing the lookup, the Theory already removes the repetition. A doc comment can record what the three rows cover, since the individual method names that used to say so disappear. The related Inbox tests are getting a similar tidy-up, where the AppDomain setup is factored into a Run overload taking a Func<Runner, bool>. That is separate work and doesn't touch this class.

The test has to pin down the same three behaviours as before. The port survives, the https scheme isn't forced back to http, and a host beginning with "cfe" isn't stripped or rewritten. The expected strings stay byte-for-byte identical, so coverage is unchanged. The class stays in the "CoreTasks global settings" collection.